The pattern-validation control mishandles a few settings. Changing Pattern leaves the key-stroke pattern stale even though it may be built from Pattern. In CharacterPattern or WildcardDOSPattern mode, a null Pattern throws a NullReferenceException that nothing catches. Combined character modes such as AlphaNumeric produce an empty expression, so any text is accepted. Setting Pattern should refresh both expressions, a null Pattern should behave like an empty one, and combined modes should accept only characters from the selected classes.

Today the Pattern setter stores the value and calls only UpdatePattern. The key pattern is rebuilt only when KeyPattern or PatternMode is set. When the key pattern is built from Pattern, it keeps using the old value until one of those other properties changes. The fix is for the setter to also call UpdateKeyPattern. That costs little and keeps both expressions consistent. In the text-expression builder, the CharacterPattern and WildcardDOSPattern cases pass Pattern straight to EscapeRegEx, so a null Pattern throws. I will treat null as an empty string in both cases. I won't guard inside EscapeRegEx, because I still need to check what its other callers expect, and the mode cases are where null comes in.

The bigger gap is the switch on PatternMode. It has explicit cases, including None and All (All maps to ".+"), but a combined flag value such as AlphaNumeric matches no case. The expression stays "", which accepts anything. I will add a default case. When PatternMode contains only bits inside All, it builds an alternation of the selected classes, [a-z], [A-Z], [0-9] and [^a-zA-Z0-9], repeats it with "+", and passes the result through FinishRegExString, the same way the All case does. Values with bits outside All still fall through with an empty string; I am leaving those alone. Building the alternation from bits avoids listing every combination by hand. I assume the single-flag values each have their own case already, which still needs a look.

Tests should check several things. Changing Pattern in a mode whose key pattern depends on it updates the key expression. A null Pattern in CharacterPattern and WildcardDOSPattern does not throw. AlphaNumeric accepts "ab12" and rejects "a-b". A combination that includes NonAlphaNumeric accepts punctuation.